Saving a club prestige factor header fails or stores a wrong price when the application runs under a culture whose decimal separator is a comma, such as Polish. A fractional UsePrice like 12.5 is written into the SQL as "12,5", which turns one value into two: the insert gets an extra column value and the update gets a malformed SET clause. UsePrice should reach the database with the correct value whatever the machine's regional settings are, for both inserting and updating a header.

Both the insert and the update in this controller build SQL by string concatenation. UsePrice is turned into text with a plain ToString(), which follows the current thread culture. Under a comma-decimal culture, a value like 12.5 becomes "12,5". In the INSERT's VALUES list the comma acts as a separator, so four columns receive five values. In the UPDATE it produces ",UsePrice=12,5", which is not valid SQL. The problem only shows up on machines with such regional settings, which is why it slips through on others.

The direct fix is to format UsePrice with CultureInfo.InvariantCulture, which always uses a dot, at both places it is concatenated. Changing the thread culture globally would be a wider change than this bug needs. Parameterising the commands would mean reworking how _DoCommand is called, so I keep the fix local. In the insert, UsePrice is called without a null check, so it is probably a plain numeric type there, and ToString(IFormatProvider) applies directly. In the update it is compared to null, so it is nullable. Nullable's ToString takes no provider, so I have to go through .Value, which is already guarded by the existing null check. The other fields (ID, CCP_ID, kh_for, factor) keep their current formatting. Whether factor is also fractional still needs a look.

A test should run both methods under a culture such as pl-PL with a fractional UsePrice. It should assert that the generated SQL contains "12.5" and that the INSERT has exactly four values. It should also check that an update with UsePrice set to null still leaves the UsePrice assignment out.